Two grouping methods, one grouping phone records by carrier and one by province, both use the same vague local name `dicb` for the dictionary they build. That makes them harder to read and to tell apart. Each local should have a name that says what it holds, with no change in behaviour.

Both methods group `PhoneDataList` with GroupBy, one on `CardType` and one on `Province`. They turn the groups into a Dictionary with ToDictionary, putting null or empty keys under "格式错误", and return it. The local in both is `dicb`, which says nothing about its contents, and using one name in two neighbouring methods invites confusion. I'm renaming them to `attDic` for the carrier grouping and `proDic` for the province grouping. I'm leaving the LINQ expression, the key mapping and the try/catch exactly as they are. The comments about a duplicate-key error when a real value equals "格式错误" stay accurate.

This is purely a local rename, so no callers or other files need changes. There is nothing new to test. Existing behaviour, including the duplicate-key error being reported and rethrown, should come out identical. Building and confirming both methods still return the same groupings is enough.